The end-of-match store promo sometimes misbehaves. Its random pick can land on the "remove ads" entry as if it were a team, so a player who lacks it can be offered something that is not a team at all. And when the promo finds nothing to offer and closes by itself, the player's batting side is not reliably left alone. The promo should only ever offer a team the player does not own. When there is none, it should close quietly with the current side unchanged. The try-then-buy flow across several lost matches also needs test coverage, because it has none today.

StorePushControl picks a team by drawing a random value from the TeamID enum. A draw is rejected if the player already owns that team (a positive StoreInventory balance for STI.GetTeamID) or if it is TeamID.DEF. After 10 rejected draws it gives up. Only a successful draw is stored in currentTeamNumber. On give-up the screen closes through Closebutton without showing anything. Two things are wrong here. TeamID.RemoveAds is part of the same enum but is not a team, and a player who has not bought ad removal has no balance for it. So it passes the filter and can be offered as a "team". The give-up branch also calls Closebutton straight away. Closebutton probably restores the batting side from oldTeamNumber, and that field may still hold a value from an earlier promo (for example the team set up for a trial game) instead of the side currently stored.

The fix for the first problem is one more rejection case in the draw condition, next to DEF. I could instead build a filtered list of candidate teams and draw only from that. That would remove the 10-try limit as a source of false "nothing to offer" results. But it reshapes a loop that the rest of the method depends on through flag, num and num2. Treating RemoveAds the same way as DEF keeps the existing structure and its comment honest. The comment should be updated to name RemoveAds too.

For the second problem, I'll set oldTeamNumber from TeamHandler.instance.GetStoredBatsmen() just before the give-up path calls Closebutton. Whatever Closebutton then restores is the side the player actually has now, so closing unshown is a no-op for the batting team. I still need to check that Closebutton does nothing else with oldTeamNumber that would make this wrong.

One edge case stays: a player who lacks exactly one team can still be unlucky for 10 draws in a row and get no promo. That is acceptable as long as it closes cleanly. The tests have to allow it rather than demand an offer every time.

The tests should pin down two things. The first is a rule test. Give the player every item except remove_ads and one team (PUNJAB), then open the promo repeatedly. Each time, either nothing is named or the name is PUNJAB, and the stored batsmen stay DEF whether it shows or closes. Across 30 openings it should offer PUNJAB at least once. The second is a job-level test of the real flow in a sixth session, which also needs small helpers for losing a match and playing again. The first loss brings no promo. The second offers "TRY THE NEXT GAME WITH" a team, and accepting it makes that team the batting side. The third offers the same team with "BUY THIS TEAM NOW AND GET BONUS" at $0.99. With no store connection, tapping buy shows "CANNOT CONNECT, TRY LATER", and closing brings the side back to DEF with no coins gained and no exceptions logged.